The ban-word filter should collapse any run of six or more digits (phone or QQ numbers) into a single '*'. Today a run that ends the message can slip through unmasked, and handling next to a following space is unreliable. Five-digit runs should stay untouched.

The filter scans a digit run forward to find `end`, then masks it when `end - index >= 6`. When the run reaches the end of the text, the scan stops on the last digit itself rather than on a following non-digit. That leaves the count one short, so a run of exactly six digits at the end, as in "QQ123456", is probably copied as is. Rather than lowering the threshold, which would wrongly mask five-digit runs in mid-text, I make the trailing case count like the others. If the final byte `b1` is still a digit, I bump `end` by one before the length check.

When I write the '*', I also set `last` to it, so any later logic that looks at `last` sees the star rather than the previous byte. The space case needs checking for that. The tests should cover an eight-digit and a six-digit run after "QQ", a bare seven-digit string, a number between spaces ("call * now"), and "QQ12345" left unchanged.